The placeholder member of CodingSystemName, the one that means "no real coding system", is now called Unknown instead of Unspecified. The coding-system lookup helper still refers to the old name in code and in its comments, so it no longer matches the enum and will not build. The helper should work exactly as before under the new name. Looking up the placeholder by name must still fail. The placeholder must still stay out of the name-to-system table. Lookups by external vocabulary type or external identifier type must keep their current results.

Right now the helper uses CodingSystemName.Unspecified in three places. Both TryGetCodingSystem overloads, the one taking ExtVocabularyType and the one taking ExternalIdentifierType, start their local name at Unspecified before TryGetValue overwrites it, so that starting value is never read. Cache building filters Unspecified out of codingSystems before ToDictionary(c => c.Name). The NamesToSystem field is built from that filtered list. Two comments also use the name. One says that looking up the placeholder in NamesToSystem always returns false. The other says the reflection loop over the enum's public static fields visits every member, the placeholder included. Since the member is now called Unknown, every one of these has to move to the new name.

I could keep an Unspecified alias in the enum with the same value, which would avoid touching this file. But the cache builder walks typeof(CodingSystemName).GetFields, so an alias would probably show up as a second field with the same value. That could put duplicate work or duplicate keys into the reverse maps, such as nameToExtVocabularyType. A plain rename keeps one field per value, so the "visits each member once" comment stays true.

The filter in NamesToSystem is the part that matters for behaviour. Several coding systems may well carry the placeholder name, and without the filter ToDictionary would probably throw on the duplicate key. The filter has to compare against Unknown so that nothing carrying the placeholder gets into the table. The local initialisers are just defaults and do not change results. I'll update the comments so they name the same member the code uses.

Beyond this file, I still need to search the project for any other reference to Unspecified on this enum, and check how the OidAttribute metadata on the renamed member is read. Tests should pin down three things. First, TryGetCodingSystem(CodingSystemName.Unknown, …) returns false. Second, the cache builds without a duplicate-key failure. Third, an ExtVocabularyType or ExternalIdentifierType with no mapping returns false, while mapped ones still resolve to the same systems as before.